The colour-to-brush converter applies opacity twice. A colour with 50% opacity comes out at roughly a quarter of its intended visibility. Colours with partial opacity should render at exactly their stated opacity, so translucent UI elements look the way their colour values say.

Right now the converter calls Colors.ColorHelper.ToASRGB to get an opacity in the 0 to 1 range plus an sRGB colour. It then builds a SolidColorBrush whose Color alpha is opacity times 255 (converted with System.Convert.ToByte), and it also sets the brush's Opacity to the same value. WPF multiplies colour alpha by brush opacity, so 0.5 ends up near 0.25. The existing comment even admits this.

I'll keep opacity in exactly one place. I'm choosing Brush.Opacity over colour alpha, which leaves the colour fully opaque at A = 255. That also removes the ToByte rounding from the path. The two endpoints are worth checking. Opacity 1 gives an unchanged, fully opaque brush. Opacity 0 still gives an invisible brush. Anything reading the brush's Color alpha elsewhere will now see 255, so callers that relied on that alpha probably need a look. A test should convert a colour with 0.5 opacity and assert the brush's Color.A is 255, its Opacity is 0.5, and R, G and B match.